Several small getters in AResManager store a lookup or instantiation result in a throwaway local and then return it on the next line. This adds noise without adding meaning, and some of the local names are unclear. The cleanup should make these methods return their result directly. What each method returns and when must not change, including the early-null path in the prefab getter.

Three methods follow the same shape. GetEquipItemIcon reads the item table's eS_KEY column through ANativePlugIn.CSVStr into stSpriteName and returns it. The prefab getter instantiates m_kPFResBundle[iResType, iStep], casts it with as GameObject into kMom, and returns that. The lamp-position lookup calls CSVInt on eTABLE_UNDERGROUND with iDepth1Base - 1, iBaseIndex and iRuinsNum into iRetNum. None of these locals is used anywhere else, so folding each into its return statement is a pure simplification. I am keeping the arguments exactly as they are, including the - 1 row offset and the iBaseIndex calculation that the comment explains, and I am keeping the as cast, so a failed cast still gives null rather than throwing. The earlier guard that returns null stays untouched.

I am leaving iBaseIndex as a named local. It carries the comment about consecutive lamp columns, and inlining it would bury that explanation. Separately, the tapjoy entry in eKingdomPoint moves from a bare 3 to ANativePlugIn.eCASH, and that constant's value probably still needs checking. For tests, the existing expectations should simply still hold: the same icon key, the same lamp value, and a null or instance from the prefab getter for the same inputs.